When Select or Expand on the OData query parameters builder is given no properties, or only blank ones, the builder stores an empty string. That can produce an empty $select or $expand clause. Empty input should instead leave the clause unset, as if the method had never been called.

Right now Select and Expand filter out null or whitespace entries, trim what is left, and join the rest with commas. If nothing survives the filter, string.Join returns an empty string, not null, and that empty string is assigned to this.select or this.expand. How the build step turns these fields into query parameters is not part of this change. Probably it checks for null, so an empty value would still be emitted as a bare $select= or $expand=. A server may reject that, or read it differently from an absent clause.

I'll keep the join as it is and map a zero-length result to null before assigning. Then an empty call also clears any earlier value, which matches the existing overwrite behaviour. I could have checked for empty in the build step instead, but normalizing at the setter keeps the field's meaning simple. I still need to confirm how the build step treats null versus empty. Tests should cover Select() and Expand() with no arguments and with only whitespace entries, and show that no clause is produced. A mixed input like " Name ", "" should still yield "Name".